In the composite chart wizard, the pane's top toolbar dock area shows as a visible strip even though it holds nothing the user needs, and that wastes space above the wizard. The top dock area should take up no height when the pane opens.

The existing test opens the wizard by clicking compositeChartWizardLabel, gets compositeChartWizardPane1, and then drives ultraToolbarsManager1 by firing OnToolClick for tools such as addXAxisButtonTool. So the toolbar manager stays in use for those tools, and I can't just remove it. The issue is only that the top dock area, _CompositeChartWizardPane_Toolbars_Dock_Area_Top, takes up height when nothing needs to show there. The fix probably belongs in the pane's designer setup, by moving or hiding whatever toolbar is docked at the top, or otherwise leaving that area empty. Tearing out the manager would break the tool clicks that come later in the same test.

For coverage, I'll assert that this dock area's Height is 0 right after the pane is fetched, before any button is pressed. That pins down the initial layout. The existing tool clicks that follow then check that the toolbar tools still work.